The integration job tests label their regions and one comment with codes J1 through J8. Nothing in the file says what these codes mean, so a reader has to look somewhere else to follow them. The labels should describe the behaviour each group covers in plain words, so the test file makes sense without outside context. This is a wording cleanup only. Test names, test bodies and behaviour stay exactly as they are.

In IntegrationJobTests, each region name starts with a code like "J1", "J2" or "J5, J6", followed by a short description such as "Export a batch of expenses" or "Ask the ERP for its dimensions and jobs". The comment above the ToBase64 helper mentions "J5 and J6" without saying what they are. That comment is the hardest part to read, because it only makes sense if you already know what J5 and J6 stand for. Inside the file, the matching region title ("Ask the ERP for its dimensions and jobs") is the only clue. The codes probably point to some outside list that a test reader may not have, so they add noise without adding information.

My plan is to drop the code prefix from every region and keep the descriptive text that is already there. The ToBase64 comment needs more than a deletion: "J5 and J6" has to become the thing it refers to. The region says those jobs are the dimension and job requests, so I'll change it to "the dimension and job look-ups". That way the comment still says which tests use BinaryFormatter directly. I could have kept the codes and defined them in a header comment. That would leave two names for every group and one more thing to keep in sync, so removing the codes is simpler.

This changes comments and region directives only, which the compiler ignores, so the test set is the same and no new test is needed. I still need to search the rest of the file for any remaining "J" code in comments or messages, and it is probably worth checking whether other test files or docs use the same codes. The only check needed is that the tests still build and that the same ones pass.